Typing into a field inside a list row in the UI tests means going through a test-app helper that takes a compiled Android resource id such as Resource.Id.tableViewCell_answer. Every other device action takes a plain string name. The tests should be able to type into list rows the same way they already tap rows, so scenarios read uniformly and do not depend on generated resource ids.

Right now this test types answers into rows of "listRecycler" through app.TypeInItem, passing the row index and Resource.Id.tableViewCell_answer. The next steps, app.Device.Item and app.Device.Tap, name their targets with strings like "choosefiles" and "addButton". Because of this split, each test has to reach for the generated Resource class just to fill in a text box. I want a typing call on app.Device that takes the list name, the row index, the child view's id name as a string, and the text. I will switch this file's three calls to it.

The same pattern runs through the other test files, including the profile edit that types an empty string. I will convert those as well. Some of them also swap the TabLayout main-thread tap for tapping "Add url" by its text. Probably TypeInItem can then be retired, but its remaining callers need a check first.

The tests should keep pinning the same behaviour. Typed answers must land in the right rows. The corrective-action dialog must still appear after "addButton", and no cap should be recorded before the row 3 answer is entered. An empty string should still clear the field rather than be ignored.